The OLK file readers decode big-endian fields in a roundabout way. They read a value as a signed integer, cast it to unsigned, and only then byte-swap it. Several reads also go through temporary variables that are used only once, and the Boolean read carries a redundant cast. The values that come out are right, but the sign round-trips make a reader wonder whether sign handling matters. I want these reads cleaned up so each value is read in its natural unsigned width and swapped directly. The file format and every parsed value must stay exactly as they are.

Right now the reader pulls each multi-byte value except the identifier-129 one from the BinaryReader as a signed type: ReadInt16, ReadInt32, ReadInt64, or BitConverter.ToInt32 for the category ID array. It casts that value to the matching unsigned type and passes it to ReverseBytes. This covers the header record count, totalDataSize, each record's Size in the record table, PtypInteger32 values, the category ID array, and the three branches of the later case that read 4 or 8 bytes. Some of these also store the read in a one-use local such as intReadData or intRecordSize first. The Boolean case casts the result of ReadByte to Int16 even though that conversion already happens implicitly.

None of this is a real bug. Reading Int32 and casting to uint keeps the bit pattern, so the swapped result is the same either way. The trouble is readability. A signed read followed by an unsigned cast suggests the sign matters when it doesn't, and the extra locals make these methods longer. The sibling readers in other files do the same thing and are getting the same cleanup. Two of them already read some header fields with ReadUInt32, so moving everything to the unsigned readers also makes the code consistent.

The direct fix is to call ReadUInt16, ReadUInt32, ReadUInt64 and BitConverter.ToUInt32 and pass the result straight into ReverseBytes. I'm choosing this over two alternatives. One is adding a helper that reads and swaps in one step; that adds a new name and touches more than this tidy-up needs. The other is switching to a big-endian reader; that would change the reading approach everywhere when the byte order is already handled correctly. Keeping ReverseBytes, with its existing overloads for ushort, uint and UInt64, keeps the change mechanical and easy to check.

Edge cases mostly come down to keeping the final casts. record.Size is an int and should still come from an explicit (int) cast of the swapped uint. That keeps today's behaviour exactly: a huge declared size still wraps negative just as it does now. arrCategoryIDs holds ints, so each swapped value still gets cast to int. The identifier-129 branch still stores a ushort in the row. Every read must keep its byte width so the stream position advances the same amount; a 16-bit read has to stay 16 bits and the 8-byte branch has to stay 8 bytes. For the Boolean case, dropping the cast leaves intValue as the same small non-negative number.

The other readers should get the same treatment so the pattern doesn't drift apart. Those files hold the header count, the descriptor sizes, and the identifier-gated 4-byte reads. One of them also reads the file path through an extra local that isn't needed and can use the parameter directly. I still need to check that no other reader in the project keeps the signed-then-cast pattern, and that no ReverseBytes overload is left unused, or used with a different width, after the change.

A test should parse a small synthetic big-endian file and check every decoded value. It needs a header count, a record table with several sizes, a 32-bit integer, a category ID array, an identifier-129 16-bit value, a Boolean, and both the 4-byte and 8-byte branches. Values with the high bit set, such as 0x80000001 or 0xFFFF, matter most, because that is where a signed/unsigned slip would show. The test should also check that the stream lands at the right offset after each record.